In the region dialog, picking the filled drawing style and ticking the centre axes box does not last. After I press OK and open the dialog again, both choices may be back at their defaults. The filled style should also reach the settings file on disk, not only the running session. Related to this, the region and pipe dialogs should each keep their settings in their own group under *ATE* rather than one shared general group. After OK, reopening the region dialog should show the same fill and axes choices, and the stored draw setting should read F.

Today the tests set the region dialog up through one shared group, "*ATE*" / "GEN", with MODE, BT, SOURCE and the per-region ROT all under it. The pipe stack test also writes "*ATE*" / "GEN" / "STACK". So the region dialog and the pipe restore read and write the same group. The region draw options are probably kept there as well, and any of those keys could collide. I want each dialog to own its group: "REGION" for the region dialog and "PIPE" for the pipe stack. The helpers and the pipe test must follow, so OneContour and the STACK setting move to the new paths.

The lost fill and axes choices are a persistence problem. As I read it, the dialog passes its values on through the attribute layer. Cpl_Net's att_set currently only calls set on the DataItem returned by atts() and returns the result. Nothing is written back, so a value set that way lives in memory and never reaches the store. That is probably why DRAW never shows up in the file. I am fixing this inside att_set rather than adding explicit save calls in the region dialog. Every caller of att_set expects a setting to stick, and the doc comment will say that what is set is kept in the store like any setting.

Concretely, att_set becomes unsafe so it can hand _pData to NativeModule.AttributeMgrSave. It records whether the set succeeded, disposes the DataItem first, and only then saves. It saves only when the set succeeded. A missing attribute item, or a set that fails, returns false and writes nothing. A null value still means removal, and a successful removal is saved too, which is what I want. One thing still needs a look: whether anything calls att_set in a tight loop, where saving on every call would be costly.

The dialog itself, which lies beyond this test file, must read and write the draw style and the centre axes flag under "*ATE*" / "REGION". It must also restore fRadio and cenChk from them when it opens. Other code that still reads "*ATE*" / "GEN" for these keys needs checking. A stale reader would quietly fall back to defaults.

The new test should pin down the whole round trip. It builds one closed 500 by 500 square as a VertexArray from points, under REGION / REG / 1 / VL. It uses MODE "PROP" and BT "1", so the properties tab is active and OK should be enabled. It checks fRadio and cenChk and presses OK if it is enabled, otherwise Cancel. That way a disabled OK shows up as m_ret not being 1, rather than the dialog hanging. Then it loads the file named by CPL_CFG_FILE and reads the element at /store/cfg/e[@k='*ATE*']/e[@k='REGION']/e[@k='DRAW']. That value must be "F". This proves the value went to disk, not just into memory. Last, it opens a fresh dialog, reads both controls and cancels.

All values are captured before calling Reset, so later tests start clean. The asserts come after the reset, so a failure does not leave state behind for them. The assertions are m_ret equal to 1, DRAW equal to "F", and both controls checked on reopen. I use the null-conditional on the XPath result so that a missing element fails the equality check instead of throwing.